Loading a single company assignment by ID through the company assignment repository does not work. The select names an OperatorNo column, while the rest of the assignment SQL uses OperatorID. CompanyID is also never filled in. Fetching an assignment should return its company, operator, tax year, pay frequency and pay period correctly.

The entity spec for CompanyAssignmentRepository lists ID,CompanyID,OperatorNo,TaxYear,PayFrequency,PayPeriod in both of its field lists. The rest of the assignment SQL in the tests uses OperatorID, so the generated select names a column that probably does not exist. MakeFromDataRow has a second mismatch: it expects ID, OperatorID, TaxYear, PayFrequency, PayPeriod and never reads CompanyID. Even a working select would shift every value after ID by one column. I rename OperatorNo to OperatorID in both field lists. I also make MakeFromDataRow read CompanyID right after ID and update its doc comment. I could drop CompanyID from the field list to match the current mapper, but then loaded assignments would always carry a default CompanyID. That is exactly what is missing.

A test should call GetItem(9) after the existing service calls. It should check the exact select text, "select ID,CompanyID,OperatorID,TaxYear,PayFrequency,PayPeriod from CompanyAssignments where ID=9". It should also check that the row maps to CompanyID 5, OperatorID 4, TaxYear 2024, PayFrequency "M" and PayPeriod 3. Null TaxYear and PayPeriod still go through the existing int? reads.